The issue 9 station tests cover several kitchen stations, but the chocolate mould station and the chiller have no tests at all. We want tests for the full path. Melted chocolate goes into the mould station. A shape is placed in a holder and the chocolate is poured in. The filled tray goes to the serving tray, then into the chiller. There it is chilled and shaken, by drag or by tilting the phone, until six chocolates drop out. Tests should also cover when the chiller will close, and that dragging a locked shape opens the shop.

The test class already drives stations through the test scene. It loads scenes by name, puts food on plates with helpers like LiquidOnPlate and OnPlate, and checks EumsikJojulja's tableFood and Host.Errors. The scene setup has no "Molding" or "Refriger" registration and no mould prefabs. So the scene side needs those registered. It also needs a mould prefab per shape carrying a Tul with a tulIdx and a chocolate blueprint, and a GUI-space screen helper, since the bottom tray button sits under the GUI camera. I'll build those in the scene setup and keep this file to the tests.

The mould flow has two parts that other tests reuse, so I'll factor them out. The first does the shaping and pouring: open the bottom tray, drag the heart item onto holderA, tap away to dismiss, then pull the joystick lever three times with pauses between. The second drags the main tray toward the bottom of the screen and returns which plate now holds a tul food. The lever pull is a press, a two-step move, and a release, and the chiller test reuses it with a positive offset. A chiller helper then loads "Refriger" with the plate the moulds landed on and returns the single table food.

For the mould test, I want to pin several things. The mixture is filled and the tray starts in ReadyMolding. After pouring, holderA holds exactly one child with tulIdx 1, and every one of the six holders shows its filling. The mixture material keeps the chocolate colour. No liquid food is left and the tray is back to Default with drag enabled. After the tray is moved to the serving tray, it is inactive, and EumsikJojulja records tulIdx as 1 then five zeros, with all tulFilled true. Recording the heart only in slot A is what the shaping step did, so the assertion follows that.

For the chiller, the timing matters. After tapping the door it stays closed through 1.5 seconds with the cooling loop at volume 0.2. By 2.1 seconds it has opened, with isCookFinished set and "refriFinished" played. After a further wait a MainTulShaker sits on the tray and "shakingAlert" has played. Shaking by dragging back and forth must spawn six chocolate foods with chocoIdx 1 to 6. Exactly one of them comes from the heart mould's chocoInstance. Shortly after, the tray object is destroyed and tableFood holds exactly the six chocolates. The tilt variant sets Host.acceleration to alternate signs. It checks that the ShakerHint GUI object exists while shaking is pending and is gone afterwards.

I also need the edge cases. Tapping the door with nothing on the table must play "FridgeOpen" without closing the chiller. With a cake on the plate, a lever pull closes it and it reopens finished after 2.1 seconds. A locked star shape, one with a playBtn, dragged to holderA must open the shop and leave holderA's Tul at tulIdx 0.

Beyond the tests, the scene's GUI camera probably needs a smaller near clip plane so GUI taps hit the right objects, and the GUI buttons may need nudging. CalJojulja's OnDestroy should unregister its touch delegate. Otherwise reloading scenes across these tests could leave a dead callback on the TouchSystem and fill Host.Errors.